The network-down checks for the salarié pages sit in their own test, which starts a fresh session and keeps a private copy of the "error shown, then loading stops" check. The earlier network-down test does the same kind of check by hand, but it only reads the alert message and never answers it. I want all the network-failure scenarios in a single test, with one shared way to confirm the error and that loading stops. That keeps the behaviour consistent across pages and avoids a second full test setup.

Right now the earlier network-down test ends by tapping Enregistrer with the network cut. It then asserts that the alert message equals "Une erreur est survenue." and leaves the alert open. The separate salarié test defines a local Failed() that asserts the same message, answers "OK", and then runs Platform.Loop until the screen no longer reports "(busy)". That covers Cumul fiscal's PDF button, the payment detail page, the Documents, Cumul fiscal and Attestation de paiements menu entries, and a final PDF tap.

I want one helper at class level that takes the "still loading" condition as a predicate. It checks the alert text, answers "OK", and waits until the predicate is false. The salarié steps pass a check that the screen contains "(busy)". The Enregistrer case has no busy state to wait on, so it passes a predicate that is always false. Its alert still gets answered, which it has to be now, because the flow goes on with Login() and the salarié steps in the same test. A class-level helper keeps the message text in one place instead of an inline assert plus a local function.

I need to check that Login() runs cleanly right after that answered alert while the network is still marked down. It may reset Constants.webServiceBaseUrl itself. If it doesn't, the base URL has to be restored before logging in. The later steps already capture the URL as `up` after Login and restore it before going to Paiements. The merged test should still require that every failure shows the same message and that no page stays busy after the alert is dismissed. The standalone salarié test then goes away.